The SHA-256 code in the client helpers still creates and disposes a hash object just to hash one buffer. This applies both to the public hex-hash helper and to the key derivation from the machine id. It should use the simpler one-shot hashing form, so these methods read like the rest of the modernized helpers. The outputs must not change.

Right now `ComputeSha256Hash` does three things. It opens a `using` block around `SHA256.Create()`, calls `ComputeHash` on the bytes, and lowercases the hex string. The private `GetKey(string machineId)` follows the same pattern over the UTF-8 bytes of the machine id. Each method allocates a disposable algorithm instance only to hash one array. The static `SHA256.HashData(byte[])` returns the same 32-byte digest without that instance, so I can collapse each method to a single expression.

The encoding and the hex formatting stay exactly as they are. `Convert.ToHexString` followed by `ToLowerInvariant` still yields 64 lowercase characters, and the key is still the raw digest of the UTF-8 machine id. Because of that, data encrypted under earlier keys should remain decryptable. The `System.Security.Cryptography` import probably stays in use through `SHA256`. A test should pin `ComputeSha256Hash` against a known digest, such as the one for an empty array. It should also confirm that the same machine id still produces the same derived key, by round-tripping encrypt and decrypt.